Several scripts carry casts and conversions that do nothing, such as casting a value to the type it already has or re-casting a sequence that is already typed. They clutter the code and draw IDE warnings. The scripts should read cleanly while the game behaves exactly as before.

In the manual loader, the file path is built by indexing GetLanguages() with the result of GetSelectedLanguage() cast to int. If that method already returns an int, which is probably the case, the cast is noise. I still need to check its return type: if it returns an enum, dropping the cast would stop the code compiling. The section test casts each node to XmlElement just to read Name, but Name is defined on XmlNode, so that cast can go. The GetAttribute calls really do need XmlElement, so those casts stay. For a non-element node such as a comment, the old cast would throw inside the try. Now the Name check passes that node along, and the GetAttribute cast throws instead, so the outcome is unchanged.

The same cleanup applies elsewhere. I am switching to generic AddComponent, dropping the GameObject casts on Instantiate of prefabs, and removing Cast<Subject>() and Cast<Question>() on sequences that already have those types. A check should confirm that the manual still loads for each language and that question selection is unchanged.